The static dictionary of per-group overload flags is shared by every queue but is written without any synchronization. Queues on different threads can register a group name or flag an overload at the same moment and corrupt it. Separately, draining a queue after it has been disposed still tries to collect items. Both paths need to be made thread-safe, and a disposed queue should drain as empty.

GroupOverloadFlags is a plain static Dictionary<string, bool>, and its doc comment openly says it is not locked. Two paths write to it. The group name setter runs a ContainsKey check and then an Add. The shrink path sets the flag to true when a queue overloads. Each queue only holds its own SyncObj, so two queues in different groups, or one queue being named while another overloads, can touch the dictionary concurrently. A Dictionary can be corrupted by concurrent writes, and the check-then-add can throw on a duplicate key. The smallest fix is to lock on the dictionary itself around both writes, with the check and the Add inside one lock, and to update the comment. I keep the public field type so any outside code that reads it still compiles. Reads done elsewhere probably stay unlocked, and that needs a look. A ConcurrentDictionary would be cleaner but changes the public type.

In the drain method, I return the current retVal under SyncObj when _isDisposed is set. That stays null, matching the "null when nothing queued", rather than walking freed state.

Tests should run parallel registrations and overloads across several queues without exceptions, and check that draining after Dispose returns null.